The custom date dialog misbehaves in several ways. On machines whose regional settings read dates month-first, building the upper limit of 31 December 2050 from text fails with an exception, so validation breaks. When both dates are entered, the check meant for the start date actually tests the end date, because the end date overwrites the start value. And when an error message ends the layout update early, the worksheet is left unlocked for the user to edit. Validation should behave the same under any culture, test the right date, and always re-lock the sheet.

Today both the validation routine and the later date handler build `maxDate` with `Convert.ToDateTime("31/12/2050")`. That parse follows the current culture. Under a month-first culture there is no month 31, so it throws before any user input is looked at. `minDate` uses "01/01/1900", which reads the same either way, so I leave it alone. I build the upper bound with `new DateTime(2050, 12, 31)`, which does not depend on culture. This keeps the same value and the same comparisons (`< maxDate` in the handler).

In the validation routine, the end-date block splits `txtEndDate.Text` on '-', checks the year against 1900 and 2050, and then calls `DateTime.TryParse` with `out myDate`. That overwrites the start date, so the range check that follows tests the end date. `myDate1` is already declared and is the natural target. I change the out parameter to it and correct the comment. I still need to check how `myDate1` is used further down, and whether any later end-date check relied on `myDate`.

In the layout branch, `Startup.UnlockAllSheets(_currws.Name)` runs first and `LockAllSheets` runs only at the very end. The comment itself admits that error messages return in between and leave the sheet unlocked. I could add a lock call before each return, but there are many exit points across that long body and a new one could easily miss it. Wrapping the body in try/finally, with the lock in the finally, covers every return and any exception. `this.Close()` stays after the finally, so early returns still skip closing, as before.

Tests should run validation under en-US and en-GB without an exception. They should enter a valid start date with an out-of-range end date and confirm the start check looks at the start. They should also trigger an error message in the layout path and confirm the sheet ends up locked.